The signals indicator stays on after the server pushes an empty or null signal list. Once any signals have arrived, the main window keeps reporting signals as available even though the list is empty. It should follow each push, so users see an accurate state.

In the real-time signal handler, the delegate clears RealTimeSignals and then sets IsSignalsAvailable to true only when the parsed list is non-null and has items. Nothing ever sets it back to false. After one non-empty push, a later empty push clears the collection but leaves the flag true, so the window claims signals it no longer shows. I'll assign the flag directly from the same condition on every push, so it follows the latest message. I'm not adding an else branch, because that would just be a longer way to do the same thing.

The foreach that follows still dereferences signals. A null list throws there, and this change does not guard against that. I'll keep saying so in the comment rather than imply it is handled. A test should send a non-empty list and then an empty one, and check that IsSignalsAvailable ends up false and RealTimeSignals is empty.